The "HealthBar" prefab is still registered with the engine even though it should no longer be spawnable by name. Stop it being offered as a prefab so that only the widgets actually in use stay available, while the other effects and widgets keep registering as they do now.

The registration block calls Engine.RegisterPrefab for a set of effects (CarHeal, CarSparks, CarDebris), widgets (HealthBar, TargetMarker, OffscreenIndicator) and the DestroyerBomb game object. The HealthBar entry maps the name to a factory building Widget<HealthBar>(). The need is to drop that mapping so nothing can spawn the health bar through the prefab registry. I'm deleting that single line rather than stubbing out the factory or guarding it with a flag, because a registered name that does nothing useful would be more confusing than an absent one.

Since this is the only file touched, the HealthBar type itself stays, and any code that still asks the engine for the "HealthBar" prefab by name would now fail to find it. I still need to look for such callers or scene data. A test should check that "HealthBar" no longer resolves as a prefab and that TargetMarker, OffscreenIndicator and the Car effects still do.